A caller cannot simply write `new AddrBaseDefInfo()` and get a working object. Nothing attaches a native address-base record to a fresh instance, so the table name, the fixed, road and alias field arrays, and Load/Save have no record to work on. Callers should be able to create a standalone definition: a new, empty 5320-byte record that the object owns and frees on dispose, and that can be filled in and then saved or loaded. Separately, the string and memory helpers this class uses should match the native helper class the rest of the wrapper layer uses.

Today the class holds a readonly `NativeAddrBaseXClsPtr` that is default-constructed, and the `Native` property just hands back the raw `AddrBase_XCls*`. Every member works through that pointer. The table-name setter strncpy's at most 128 bytes into `szStdTblName`. The fixed, road and alias array setters write 512-byte slots at `i * 512`. Load memcpy's `Math.Min(iWriteCount, 5320)` bytes into the record, and Save copies exactly 5320 bytes out. Nothing on the managed side ever gives the holder a record. An instance built with `new` therefore has nothing behind `Native`, and it is only useful if something else attaches a pointer. That is the gap: no standalone construction path.

I will add a public parameterless constructor. It allocates `sizeof(AddrBase_XCls)` with `Module1.@new` and hands the pointer to the holder through `op_Assign`. I am choosing `@new` over the `malloc` this class already uses for its scratch buffers because ownership passes to the holder. The holder-style wrappers elsewhere release their pointer with `Module1.delete`, and the record is probably freed the same way on dispose. A block that will be deleted should come from the matching allocator, not from malloc. Sizing by `sizeof(AddrBase_XCls)` keeps the allocation tied to the struct itself. The doc comment will state 5320 bytes and zeroed, which is the size Save and Load assume. I still need to confirm that `@new` actually zero-fills and that the struct really is 5320 bytes. If it were smaller, Load and Save would step past it.

At the same time this class should stop calling the `Common` helpers (`ManagedString2UnmanagedStringA`, `strncpy`, `free`, `malloc`, `memcpy`) and call the same-named members on `Module1`. The sibling wrappers are moving that way too: `NativeModule` becomes `Module1` in the feature-class handle, the grade wrapper switches from `Common` to `Module1`, and the subtype wrapper already calls `Module1`. The point is that a string converted by one helper class is always freed by that same class. Behaviour should not change otherwise. The 128 and 512 limits, the early returns on null or empty input, and the 5320 Load/Save size all stay as they are.

Edge cases. If `@new` returns null, the holder ends up holding null, just as it does today. I need to check whether the setters and Load/Save guard against a null `Native`; the lines I am editing do not show such a guard. `op_Assign` on the feature-class handle deletes the old pointer when the new one differs. The new holder is fresh, so there is nothing to delete here, but I should confirm `NativeAddrBaseXClsPtr` behaves the same way. I also need to confirm it really frees on dispose rather than treating the pointer as borrowed.

Other things must move together. `AddrBaseGrade` gets the same kind of constructor with its 176-byte record. `SubTypes` gets one that allocates a `CSubTypes`, plus a `GetItem` accessor. The feature-class handle's `NativeModule` calls switch to `Module1`. Any remaining `Common.` references in the project need the same treatment, probably with the methods moved or forwarded, so nothing still depends on the old helper class.

A test should do the following: construct `AddrBaseDefInfo` with no arguments, call Save, and expect 5320 bytes, all zero. Set the table name and some field-array entries, then save, load into a second fresh instance, and read the values back. Check that a name longer than 128 characters is cut to the copy limit. Finally, dispose many instances in a loop, which exercises the new/delete pairing.